When the boost gauge runs empty while the player keeps holding Full, it starts refilling at once. Boost then flickers back on in short bursts for as long as the button is held. An empty gauge should stay empty until Full is released, and only then refill.

Right now the fuel update has two branches. When `boost` is true, `fuel` drains by `GaugeDrain * dt`, clamped between 0 and `car.Fuel`. Otherwise it refills by `GaugeRefill * dt`, up to `car.Fuel`. `boost` is probably derived from `input.full` plus some fuel left, though I still need to check where it is set. If so, an empty gauge turns `boost` off while Full is still down. The else branch then refills a little, `boost` comes back on, drains the gauge again, and the cycle repeats. I'm keeping the drain branch as it is. I'm splitting the refill into its own branch that runs only when `input.full` is not held, so holding Full never refills the gauge.

Gating refill in the place that decides `boost` would also work, but that mixes two concerns. The fuel update is where refill happens, so it's the natural place for the check.

One edge case is if `boost` can be false while Full is held and fuel remains. That gauge would now freeze instead of refilling, which seems acceptable but is worth a look.

A test should hold Full until the gauge reads empty, keep holding, and assert that it stays at zero. It should then release Full and assert that the gauge rises again, up to `car.Fuel` at most.